Deleting a free attribute removes its enumerated values only when other attributes share its data type, which is backwards: they should be removed only when this attribute is the last one of its type. An attribute with no data type also shouldn't crash deletion.

In both delete paths the code checks CountPorTipoDato(atributoLibre.IdTipoDato.Value) > 1 before removing the child enumerated values. One path blocks until every value delete finishes; the other calls persistenciaValorEnumerado.Eliminar through ListaValoresEnumerado.ForEach. The condition is inverted. When several attributes share a data type, the values are deleted, probably taking data the others still use. When this attribute is the only one of its type, the values are kept and left orphaned. Also, reading .Value on a null IdTipoDato throws before the attribute row itself is deleted.

My fix is to guard the null first and then require the count to equal 1. I'm assuming the count includes the attribute being deleted, since both deletes run before Delete(atributoLibreDAO). Both methods need the same condition so they can't drift apart. Tests should pin down three cases: a sole attribute of its type has its values deleted, a shared type keeps its values, and a null IdTipoDato still deletes the attribute without throwing.